The code has several names for "this operand has no data item": NONE, None, DINONE, DINOTUSED and Unknown. Math expression rules, compare rules, decision, control and power-on blocks each test against their own name. As a result, an empty operand can be missed by one check and caught by another, and every new check has to guess which name is the right one. Every place that asks whether an operand is empty should test the same single marker, so empty operands behave the same across math validation and the rest of the project.

In the math expression rules, the validity-level walk returns ValidityLevel.None when the first operand is empty, ValidityLevel.Operator when the second is empty, and ValidityLevel.SecondOperand when the result data item is empty. IsExpressionValid returns false if any of the three is empty. Each of these tests compares DiType against DITypes.NONE or DiSubType against DISubTypes.None. Other code tests the same condition against DITypes.None, DINONE, DINOTUSED or Unknown. If those names are not all the same value, an operand that some code marks empty would pass this file's check and go on into the row lookups.

I am settling on DITypes.DINULL as the one empty marker for DiType and using it everywhere. I could keep the old names as aliases of the same value, but that keeps the confusion that caused the problem, and any alias someone later gives a different value breaks a check without warning. The DISubTypes.None half of each condition stays as it is. Only the DiType comparison changes, so the order of the early returns and the levels they report stay the same.

Other places need the same change: the compare rules, the decision, control and power-on blocks, and anything else still using the old names. I also need to check how saved projects turn their stored type values back into DITypes, because old files must still load as empty. Tests should confirm four things for a math expression. An empty first operand gives ValidityLevel.None. An empty second operand gives Operator. An empty result gives SecondOperand. IsExpressionValid returns false when any of the three is empty.